When the contacts list in this form is reloaded with F9, the combo does not show the contacts' names. It should list each contact by name and badge (for example "Hotel Sole H61"), as the sibling movement-filter and Excel-export forms should, so users can pick a contact again.

In both branches that rebuild the DataContatti combo, the code calls CaricaCB1 with "NomeSocietà + ' ' + Badge" as the display member. That string is a SQL expression, not the name of a column in the loaded rows. A combo's display member has to name a column, so the binding probably finds nothing and the items show no readable name. The query built just above it filters on IdTipoAnagrafica and orders by NomeSocietà. Its select list still needs a look, but it probably already returns the combined name and badge under the NomeSocietà name. If so, binding to "nomesocietà" displays that text.

I would rather bind to the existing column than rewrite the query or add a computed column in code. The same faulty call appears in another form, and that form gets the identical fix. A test should press F9 on DataContatti in MovimentiFiltri_PdExtra, MovimentiFiltri_Pd and EsportaInExcel, and assert that the items include a seeded contact shown as "name badge".